The PostgreSQL metadata class no longer builds against the reworked connection and metadata base classes. The connection's schema-name helper now takes a different argument type. The class also needs to accept a nested factory that is declared in another source file. Tables, procedures and procedure parameters should still be limited to the connection's schema names exactly as they are now when no schema restriction is given. Metadata lookups must keep working while the shared base is restructured.

TPgSQLMetaData builds its catalogue queries in GetTables, GetProcedures and GetProcedureParameters. When the caller gives no schema, it falls back to GetConnection().GetSchemaNamesForSQL(false). For tables and procedures that list goes into an "n.nspname in (...)" filter. For procedure parameters it becomes ProcedureSchema. The helper's parameter is probably no longer a bool but an integer, likely a mode or flag value, so those three calls stop compiling. I plan to pass 0. I still need to check on the connection that 0 means what false meant before: the plain schema list without the extra entries the other modes add. Otherwise the filters would quietly widen or narrow. Keeping a bool overload on the connection would avoid touching these call sites, but then there would be two entry points for the same helper, so I'd rather update the callers.

The class also has to become partial. The factory, TPgSQLMetaData.MetaDataFactory, is written as a nested partial class in a separate file, together with its Instance field and its Prototype parent link. For that to work, every declaration of the outer type must carry the partial modifier. Nothing else in the query text changes. The AddWhere calls and the "AND" joining stay as they are.

A test should call the metadata for Tables and Procedures with no schema restriction and check that only objects from the connection's schemas come back. It should also check that ProcedureParameters with no PROCEDURE_SCHEMA resolves against the same schema list.